The comment above the resource write claims the type and id are swapped relative to how LoadResources reads them. That suggests a library can't read back what it writes. The comment should describe the call accurately, and the language argument should be passed plainly rather than converted for no reason.

The write passes RESOURCE_TYPE before RESOURCE_ID to UpdateResource, and the comment calls that a swap relative to LoadResources. Win32's UpdateResource takes the type before the name, while FindResource takes the name before the type. So writing type-then-id and reading id-then-type addresses the same resource, and the call is already right. Reordering the arguments to match the comment would break round-tripping. What's wrong is the comment, so I'll reword it to explain the differing parameter order.

The Convert.ToUInt16 around WINXP_UI_LANGUAGE adds a runtime conversion without making anything clearer. I'll pass the constant directly. Before that I need to check its declared type and the wLanguage parameter in the UpdateResource import. A direct pass compiles only if the constant's type converts implicitly to the parameter's type, or if the constant is a compile-time value that fits in ushort. The bytes written shouldn't change. A round-trip test should write content and confirm LoadResources returns identical bytes under that language.